The berserker offer panel slides up when enough berserker points are collected, but it stops just short of its intended raised height instead of landing exactly on it. Sliding panels should finish exactly at their destination, so they line up and match their reported up/down state.

In MoveUpAndDown the movement coroutine steps the panel toward its destination each frame, yields, and after the loop sets isMoving to false and updates isUp and isDown. The ratio used on the final step stays below 1, so the last position written is slightly off the destination. The panel then reports itself as up while sitting a little below upY. I could rework the interpolation so the ratio reaches 1, but that risks an extra frame or overshoot. Placing the panel directly on the destination once the loop ends is simpler and exact. I keep the current x and z and set only y.

Other panels that use MoveUpAndDown probably benefit too. I should check whether any caller compensated for the shortfall. The berserk test in RunJobsTests should pin this down. After the wait that brings up the offer, I read characterManager.berserkerMenu's local y before pressing "Berserk Button". Then I assert it equals upY exactly, which the snap makes possible with float equality.